Playing a second level in the same session breaks the idiom game screen. The first visit works, but the screen is kept and shown again, and the second intro runs against a banner and goal icons that the first intro already removed. The skill end and trigger events also pile up one more listener on every visit, so their handlers run more than once. Every play should look and behave like the first: the banner slides in, the goal icons fly to their slots, and each skill event is handled exactly once.

Right now the setup that runs each time the screen is shown calls StartGame, sets Model.UFOPos from the third power-up button, and then registers GodSkillEndHandler and GodSkillTriggerHandler with EventRouterSingle for Game3D_GodSkillEnd and Game3D_GodSkillTrigger. The comment there admits the view never stops listening in OnHide. My understanding is that the router never drops a listener. If that holds, every later show adds one more pair of registrations, and a single skill event runs the handlers once per visit.

I'll move both Listen calls into an Awake override that calls base.Awake first. The screen object is made once and then kept, so Awake runs once. The other fix the code hints at is to pair the calls with an unlisten in OnHide. That only works if the router can remove a listener, and as far as I know it can't, so registering once when the view wakes is the honest fix. The UFOPos line and StartGame stay where they are, because they need fresh values on every show.

The intro has the same root cause. FlyOver slides FlyBG away and then destroys it half a second later. FlyTarget curves each goal icon to its slot, shrinks it, and destroys it after the one-second move. On the next show those objects are gone, and the moves they went through have left positions and scales behind. I'll remove both Destroy calls. By the intro's own flow the target mask is what hides the icons, and the banner ends up moved off to x = 8. At the start of FlyOver I'll also record the position and local scale of the banner, ItemsBG and the four Items. I record them once, lazily, in a flyStarts array, and every intro writes those values back before it runs. Taking them from the first intro instead of hard-coding numbers keeps them matched to the prefab layout. Inside the per-goal loop I'll make each Items[i] active again, since a kept screen may carry an icon hidden by an earlier run.

There are edge cases. The loop only covers stageInfo.TargetId.Length goals, so icons past that count are not turned back on. Whether they are hidden correctly on a level with fewer goals than the one before still needs a look. The reset happens before FlyCat is hidden and the cat alpha is zeroed, so the rest of the sequence starts from the same state as the first time. Tweens from an earlier intro have normally finished by the time the screen comes back. If a tween were still running, it would fight the reset, and that is worth keeping in mind.

The same pattern of reused screens that keep stale state shows up elsewhere, and the sibling screens need the same treatment. The settings panel should show BG again along with hiding BG1. The buy dialog should show Ok, Buy and Video before choosing between them. The win/fail panel should restore its own parts in each mode, clear Selecteds, reset isFail and show Close again. These are probably not the only ones.

A test should start a level through the map button and start panel, quit through pause and settings, and start another level in the same session. It should then check that the second intro shows the goal counts in the top bar, for example target2/item0 text. It should also check that no destroyed-object errors come up and that one skill event reaches the handlers only once. A focused case for the dialogs would show them twice in different modes and check which buttons are visible.